Every caller of the ESC firmware update's message-sending helper has to check a boolean result and turn a failed GATT write into an error by hand. Three call sites repeat the same check: the "go" command, the first firmware line that starts erasing, and each later firmware line. A new caller that forgets the check would let a failed write pass silently and leave the update stuck. A failed write should always be reported through the same error path as any other failure, with no check at each call site.

Right now SendMessage appends "\n", encodes the text as ASCII and writes it to the characteristic. It returns true only when WriteValueAsync reports GattCommunicationStatus.Success. Each caller does the same thing with that result: on false it throws new Exception("GATT write failed") inside its own try, and the catch reports it. So the failure path is already "throw and let the catch handle it". The only problem is that it is spread across three places, and the bool return makes it easy to ignore. Nothing forces a caller to look at the result.

I'll move that throw into SendMessage and change its return type from Task<bool> to Task. The call sites then become plain awaits. Making it non-generic means no caller can quietly drop a status, and the compiler flags any caller that still expects a bool. I prefer this to keeping the bool and adding a second throwing wrapper, because every caller already wants throw-on-failure. The exception type and message stay exactly the same, so whatever the catch blocks log or report is unchanged.

One ordering detail matters. In the erase path, UpdateState is set to Erasing before the write, and the "Old ESC Firmware Image Removed" log comes after the await. A failed write still throws before that log, exactly as today. I also need to check that no other caller in the project uses SendMessage's bool result. A test should use a characteristic whose write returns a non-Success status and confirm that each path reaches its catch with the "GATT write failed" message.